The profile, party and target frames, along with a few other UI pieces, take their pixel sizes from constants that mean something else entirely: the number of spell slots per row and the line height of the friend context menu. Their positions and bar sizes are tied to those constants by accident. If anyone changes the spell bar layout or the friend menu spacing, health bars, name offsets and the target frame will move or resize without warning. These frames should keep their current look and no longer depend on spell-bar or friend-menu settings.

Right now the party member loop sets nameMarginX to SpellSlotsPerRow + 70. The health margins in the party and compact frames, and the bar heights and progress heights in the party, self and compact frames, all use SpellSlotsPerRow. The target frame works out selfBlockHeight as ProfileFrame.Height - FriendContextLineHeight. Since the frames render correctly today, SpellSlotsPerRow presumably evaluates to 10 (which makes the name margin 80) and FriendContextLineHeight to 30. The numbers come out right, but only by coincidence. A spell-bar change would quietly reshape every health and mana bar.

I considered adding a dedicated named layout constant for each of these values. The surrounding code already writes its layout numbers inline, though: spacing = 5, barMarginY = 45, nameMarginX = 80 in the compact frame, and the ProfileFrame.Width - 100 bar width. So I'll use the current effective values as literals, 10, 30 and 80, to match that style. Many of these locals are declared const int. A literal keeps them valid compile-time constants, so no declarations need to change. The gap and target scaling in the target frame stay as they are; only the subtraction from ProfileFrame.Height gets its own number.

The same misuse shows up in other UI files, and I'll fix those in the same pass so the pattern is gone everywhere. They are the scrollbar width in the scrolled viewport, the NPC item tooltip padding, the menu buttons' height, vertical spacing and text inset (which also borrow InteractionClickAreaSize), and the friend dialogs' text input heights. After that I still need to search the project for any remaining layout uses of SpellSlotsPerRow, FriendContextLineHeight or InteractionClickAreaSize outside their real purpose.

Every replacement is meant to keep behaviour exactly the same, so the risk is only in reading the current values correctly. A test should check that the party, self and target frame rectangles and the bar sizes are identical before and after this work. A second test should check that changing SpellSlotsPerRow or FriendContextLineHeight no longer moves any of these frames, tooltips or dialog fields.